The unique identity type is referenced under several different namespaces across the transitory graph data model, the mediation layer and the view interfaces. One place aliases it from the core data storage namespace, another from the store id namespace, and the view interface names it as if it lived in the models.data namespace. These are supposed to be a single concept. Every reference should resolve to one shared identity type so that identities pass cleanly between the mediator and the graph models, and the code compiles consistently.

Right now the using block at the top of this data-model file aliases IUniqueIdentity to com.rational.rose.dm.core.collaboration.model.core.data.storage.IUniqueIdentity. The mediator in the store.mediation namespace aliases it to com.rational.rose.dm.core.store.id.IUniqueIdentity. The view interface spells out a models.data.IUniqueIdentity in its addColumn and addImplicitViewDependencyTo signatures. That makes three distinct names for what should be one type. Wherever an identity crosses between these layers, the types won't line up.

I'm settling on com.rational.rose.dm.core.collaboration.model.store.IUniqueIdentity as the single home. It sits at the store level, above both the transitory graph and the mediation code, so both can depend on it naturally. Keeping the core.data.storage version instead would make the mediator reach down into data storage internals. Keeping store.id would leave the collaboration model depending on an engine-side package. In this file I'm only repointing the alias, so the code that uses IUniqueIdentity should keep compiling unchanged, provided the new type has the same members. I still need to check that.

While I'm in the using block, I'll drop the aliases that look unused: IAbstractStateGraphVertex, IReadableUniqueIdentity, IWritableGraphVertex and StateGraphVertexSearch_Operators. I have to confirm nothing in the body still refers to them, IReadableUniqueIdentity especially, since it may be tied to the old identity type. The mediator's alias and the view interface signatures change along with this file. Any implementers of those view methods probably need their parameter types updated too. The main test is a full build. Beyond that, a check should pass an identity created through UniqueIdentityFactory in the mediator into addColumn and addImplicitViewDependencyTo without any conversion.